The sorting screen mishandles several situations. If an order has two detail rows for the same spec, only the last row's quantity is kept, yet the order is queued twice for that spec, so counts and slot assignment go wrong. A scan whose quantity overshoots what remains drives the count negative, and the slot never clears. When a barcode lookup fails, the scan is still processed with no spec. If audio fails to start for any reason other than a database error, the screen breaks when it should carry on without sound. All four should behave sensibly.

While loading detail rows, each row sets stockoutMap[stockout_id][spec_id] to r["num"] and appends stockout_id to goodsMap[spec_id]. Two rows with the same spec therefore overwrite the quantity, but the order id goes into the queue twice. Once the first entry is satisfied, the order's spec entry is removed, and the duplicate queue entry still points at that order. I want duplicate rows merged: the quantity should add up, and the order should be queued once per spec. I check whether the spec key already exists before writing. If it does not, I start from zero and add the order to goodsMap. If it does, I add to the stored value. I keep numMap as it is, since it already accumulates per order. The doc comment on goodsMap needs to say one entry per order and spec.

The completion check in ScanSpec uses Equals(0m). Any scan with num larger than what remains leaves a negative value, and the slot stays open forever. Changing it to <= 0m clears the slot on overshoot. I leave the stored negative value alone, because the entry is removed right after.

In the barcode handler, the DbException catch shows the error and then falls through, so ScanSpec runs with a null specId. Returning from inside the catch stops that. The audio setup only catches DbException, which makes little sense for loading wav files and opening a device. Catching System.Exception lets any failure set audio to null, and the existing null checks then skip playback.

Tests should cover these cases. Two rows of one spec for one order should give a summed quantity and a single goodsMap entry. Scanning past the remaining quantity should clear the slot and dequeue the order. A failed lookup should not call ScanSpec. An audio Open that throws a non-database exception should leave the screen working silently.